In the Set Game Sound inspector, typing an offset that is not a whole number (blank, partly typed, a decimal or letters) throws an exception. Invalid offset text should be ignored, with the sound keeping its previous offset, so that editing does not fail.

Right now, when the panel writes its fields back into `levelEvent_SetGameSound.sounds[currentSoundIndex]`, it assigns `sound.offset` from `System.Convert.ToInt32(offset.text)`. The comment next to that call already admits it throws when the text is not a whole number. That happens easily while someone is typing: the field can be empty, hold only a minus sign, or hold a decimal. The throw leaves the rest of the assignments in that block undone, including volume, pitch and pan.

I'll switch to `int.TryParse`. On success it assigns the offset. On failure it leaves `sound.offset` alone, so the last valid value stays. I prefer this over catching the exception or defaulting to zero, because a half-typed value should not reset the offset.

Another spot builds sound data with the same `Convert.ToInt32(offset.text)` call. It needs the same treatment, falling back to `oldSoundData.offset`, so the two paths stay consistent.

Tests should pin down two cases. Empty text and decimal text must keep the previous offset without throwing, and volume, pitch and pan must still update. Valid integer text, including negative values, must still be applied.